The smile design wizard steps have no shared lifecycle contract that can be tested. Nothing checks that a step announces its activation under its own wizard's message token. Nothing checks that confirming asks for the next step and cancelling asks for the previous one. Nothing checks that background work tied to a step is cancelled when it is left and starts fresh when it is re-entered. I want a test that pins this down on a real step, for example the preview page of the main wizard.

The test class already exercises messenger-driven behaviour, such as the critical-mode check that sends EnterCriticalModeMessage after dispose. There is no coverage of how a wizard step behaves across its lifecycle. The step base class sends ActivateStepMessage with its name on Activate. It sends NextStepMessage on Confirm and PreviousStepMessage on Cancel, all under the step's MessageToken. Deactivate clears IsActive and cancels the current CancellationTokenSource. Activate replaces the source only when the old one was cancelled. That last part is the subtle bit: a stale cancelled token must not leak into the next activation.

I'll use PreviewPageViewModel because it is concrete, uses MessageTokens.MainWizard, and sets its name to "PreviewPageModel". The test registers a private recipient object for the three message types under MainWizard and records what arrives, in order. It unregisters that recipient in a finally block so the shared Messenger.Default isn't polluted for the other tests.

The test should pin down several things. The token captured after the first Activate is cancelled after Deactivate. IsActive is false after Deactivate. After a second Activate, the step's CancellationToken is not cancelled and IsActive is true. The exact recorded sequence is activate, next, activate, previous. Listening under the token rather than untokened also proves the messages are scoped to the main wizard. Deactivate's own message isn't recorded because I'm not registering for it. The test needs a using for the InternalSteps namespace.